Two problems in this script. A visibility change that arrives after a character is destroyed can fail during a parent lookup instead of being ignored. An item that is successfully added on drop stays at its enlarged press size. Both should behave cleanly.

In VisChanged, the `this == null` guard for a destroyed character runs only after `GetComponentInParent<MakeKinematic>()` and the SetLayer hide check. A late call on a destroyed component therefore reaches that lookup first, which Unity probably rejects. The guard's own comment says the call should just stop, so I'm moving the check to the very top, before any lookup. The show/hide rules that follow stay as they are.

In the drop handler, when the item is added I make the body kinematic and return early. The comment already warns that this skips the rest of the handler, including the drop sound, and that path is probably also where the press enlargement is normally undone. So before returning I reset both `transform.localScale` and its first child's scale to one, rather than restructuring the handler. The reset assumes a first child always exists, which still needs a look. The wardrobe test should assert the scale is back to one after an add.